When saved identificator settings are restored, the selected parameter comes back only if it was a plain field. If the user picked a designer expression, the control does not reselect that expression. It may even select some unrelated parameter whose field value happens to match the default.

Restoring should bring back exactly what saving stored: the same field for field parameters, and the same expression for expression parameters. Both value/registry parameters should also come back. The control also needs to compile against the renamed members of the shared designer base control.

Today GetSettings records the chosen parameter in one of two ways. It sets IsBaseParam to the parameter's paramType. If that is ParamType.Field, it stores BaseParamField. Otherwise it stores ExpressionGuid. RestoreSettings does not mirror this. It searches the result of Extenders.GetIdentifiersDS only by ParamField equal to BaseParamField, whatever IsBaseParam says. For an expression that search can't use the saved guid. It can miss, or it can match a different item whose ParamField equals whatever BaseParamField defaulted to.

The fix is to make the restore predicate branch on restoreSettings.IsBaseParam. When it is Field, I compare ParamField against BaseParamField. Otherwise I compare ParamGuid against ExpressionGuid. I considered a fallback, such as matching the guid and then the field. That would keep the ambiguity alive, so the lookup should follow the same rule GetSettings uses to write. I also read the two value parameters from the pattern-matched restoreSettings rather than the base-typed settings. It is the same object, but this keeps the method consistent.

The base designer control's members are being renamed, and the motohours wizard's calls to the helpers are moving from qmy to designerParams. So this control has to move to the new names:
- ContainerEditParam becomes paramTree.
- basicParam becomes CurrentParamExpression.
- ValueOrReestrParam1 and ValueOrReestrParam2 become firstValueParam and secondValueParam.
- paramsList becomes designerParams.
- UpdateControls becomes RefreshCurrentParam.

These are mechanical, but I should check that the renamed refresh method still repaints the selection and the value editors as before. If nothing matches, CurrentParamExpression keeps its previous value, as it does today. The value parameters are still assigned and the refresh still runs.

Tests should save settings from an expression selection, restore them into a fresh control, and check that the same ParamGuid is selected. The field case needs the same round trip. One case should have an expression whose ParamField collides with the stored default, to prove the wrong item is no longer picked. A saved guid that no longer exists should leave the selection unchanged. Both value parameters should survive the round trip in every case.